A measurement result set can carry a result whose group GUID points to a named group that does not exist in the set. Today this breaks round-tripping. Loading such XML may try to place the result into a missing group, and saving throws because exactly one matching group is expected. Separately, translation bails out early when there are no measurement results, even if generic groups are present. These sets should load, save and translate cleanly.

When loading, the code treats any MeasurementResult with a non-null groupGuIdCode as grouped and goes on to read the pIndex attribute and attach it to a group. It never checks that a group with that GUID exists in GenericNamedGroups. I'll tighten the condition so a result counts as grouped only if GenericNamedGroups contains a group whose GroupGuId matches ordinally. Otherwise it falls through to the non-grouped path. On save, the code calls Single on GenericNamedGroups, which throws when no group matches. I'll switch to SingleOrDefault and pass -1 as the group index when the group is missing. That matches the -1 default the loader already uses for an index it cannot find. I'd rather tolerate the orphan than drop its GUID, because stripping the reference would silently change the data. SingleOrDefault still throws on duplicate GUIDs, which remains an error.

In the translate path, the early `return true` fires whenever xMeasurementResults is empty. That skips sets that have translated generic groups but no translated results. It should return early only when both collections are empty. Tests should cover three cases. First, load and save a set with a result referencing an unknown group, checking there is no exception and the pIndex is -1. Second, confirm a valid grouped result still gets its proper index. Third, translate a set holding only groups and check the output is not skipped.